When a promotion is saved, its "expiring from" date is stored as whatever text the date picker happens to display. That text follows the display format, not the "yyyy-MM-dd HH:mm:ss" local-time format the other timestamps use. The start date should be saved in that same format, at the start of the chosen day.

Right now, when the promotion master is filled in, ExpiringFrom takes tbExpiringFrom.Text straight from the picker. That is the control's displayed string, so it depends on its display format and probably on culture settings. CreateDate right above it is built with an explicit "yyyy-MM-dd HH:mm:ss" format, and the comment notes that timestamps are sent as local-time strings in that form, so ExpiringFrom is the odd one out. The nearby comment about the end date describes a picked day becoming that day at 23:59:59, which suggests the expiry end is already built from the picker's value rather than its text.

I'll read tbExpiringFrom.Value, take .Date to drop any time portion so the start is midnight of the picked day, and format it with the same pattern. Reformatting the Text string would also work, but that means parsing back a display string. Using Value avoids that and matches how the end date is handled.

A test should check that picking a day saves that day at 00:00:00 in the expected format, whatever the display format is. I'll also check that the end date still lands on 23:59:59 of its own day.